The main window's background workers are named worker2, worker3 and worker4, and their handlers are named Worker3_DoWork_Start, Worker4_DoWork and so on. The numbers say nothing about what each worker does, so anyone reading the startup, timer or user-lookup code has to trace handlers back to learn which worker is which. The search window has a similar problem: it keeps its mode in a field named m. I want these names to describe what they hold: the startup load, the periodic timer fetch and the user lookup. Behaviour must not change at all.

This file holds the startup path. After loadPerson it hides Dgv_Imp and Dgv_Rel and shows the two waiting icons. It then creates worker3, marks it as supporting cancellation, and wires it to Worker3_DoWork_Start and Worker3_RunWorkerCompleted_Start before starting it. DoWork fetches the settings, plus more when an email is stored. The completion handler either shows the disconnect screen or fills the UI. At the end it restores the grids and icons and disposes worker3. The only problem is readability. Of the three numbered workers, worker3 is the startup one, worker2 is the timer one and worker4 does the user lookup. The handler names mix the number with a purpose suffix, and the timer handlers already use a Worker_DoWork_Timer pattern.

I'll follow that existing pattern instead of inventing a new scheme. The fields become worker_start, worker_timer and worker_user. The handlers take the form Worker_DoWork_X and Worker_RunWorkerCompleted_X. In this file that means Worker_DoWork_Start and Worker_RunWorkerCompleted_Start. The two comments above the startup block name the worker and its completion handler, so they must change as well, or they will point at names that no longer exist.

The renames cross several partial-class files of the same window. The field declaration, BackgroundWorker worker2, worker3, worker4, is in another file and has to change there. The timer block uses worker2 and must switch to worker_timer. The user-lookup code uses worker4, Worker4_DoWork and Worker4_RunWorkerCompleted, and must switch to worker_user and the _User handlers. Its comment about a second lookup replacing the worker also needs the new name. SearchFieldsWindow's field m becomes mode. The constructor parameter there is also called mode, so the assignment has to stay this.mode = mode, or it would assign the parameter to itself. Before finishing, I should search the project for any leftover reference to the old names, including in XAML and comments.

Nothing here changes behaviour, so the build is the main check. Any missed reference in code fails to compile. Beyond that, a manual run should confirm three things. Startup still hides the grids, shows the icons and restores them when loading completes. The timer still cancels and replaces its worker. Search windows opened in normal mode still show the profile or settings chips.